The fader control misbehaves in several ways. Once a fader sits at its maximum value, it can no longer be set to anything else from code. Out-of-range values, negative or above the maximum, are accepted instead. Faders that have been closed keep receiving ticks from the shared timers, so they are never released. Every repaint creates fonts, brushes and pens that are never freed. When a button is held, the auto-repeat stays slow for one tick too many before it speeds up. The fader should accept only valid values, clean up after itself, and repeat at the intended pace.

ModFader keeps two static timers, `timer` and `timerMouseMove`, so every instance shares them. Each constructor adds its own `TimerProc` and `TimerMouseMoveProc` handlers, but `Dispose` never removes them. The static timers therefore keep every fader ever built reachable, and each tick still calls into faders whose windows are gone. Each fader acts only on its own capture flags, so a disposed one probably does nothing visible, but it is never collected. The fix is to unsubscribe both handlers in the `disposing` branch of `Dispose`, next to `components.Dispose()`. A fresh `new EventHandler(TimerProc)` compares equal to the one that was added, because delegates match on target and method, so removal works. The class comment about shared timers should then say that handlers are removed on dispose. The shuttle-style control in the other file gets the same treatment for its static timer.

`SetDat` guards with `nDat != nNum && nDat < nDatMax`, which tests the current value instead of the incoming one. A fader already at `nDatMax` rejects every later call, even one that lowers it. Nothing stops a negative number or one above `nDatMax` from being stored and then used to place the knob. I want the check to be on `nNum` itself: it must differ from `nDat` and lie in `0..nDatMax`. Both ends are inclusive, because the paint code treats `nDatMax` as a real position through `Pos(nDatMax)`. I considered clamping bad input to the nearest end instead of ignoring it. I prefer rejecting it, because the old code also just skipped the update in its failure case, and a silent clamp could hide a caller passing wrong data.

In `OnPaint`, the text is drawn with a `Font` and a `SolidBrush` created inline and never disposed. The tick loop creates a new `Pen` wrapped around a new `SolidBrush` for every line, twice per tick, which adds up to dozens of GDI objects per repaint. I'll wrap the font and brush in `using`. I'll create one blue pen of width 1 before the loop, reuse it for every tick line on both sides, and dispose it after the loop. `drawFormat` also gets disposed once the string is drawn. I still need to confirm it is created locally in `OnPaint` and is not a field used elsewhere, or disposing it would break later paints. The drawing itself, meaning the coordinates and the mirrored ticks, stays exactly the same.

The repeat ramp in the timer handler sets the interval to 500 when `nTimerCtr` reaches 1, to 100 at 3, and to 10 at 20. The counter climbs by one per tick, so the 500 ms interval lasts through two ticks before the 100 ms step applies. I believe the intent is one slow initial delay followed by the faster repeat. Switching at 2 gives exactly that and leaves the 10 ms step at 20 as it is.

Some edge cases need care. `Dispose(false)` from a finalizer should not touch the timers, so the unsubscription belongs inside the `disposing` branch only. If the shared timer is running for another fader's capture, removing one handler leaves the others firing normally.

Tests should pin down the following. A fader at `nDatMax` can be set back down. `SetDat(-1)` and `SetDat(nDatMax + 1)` leave the value unchanged. `SetDat(nDatMax)` is accepted. After a fader is disposed, a timer tick no longer reaches its handler. Painting repeatedly should not grow the process's GDI handle count.